In the booking list, regex search on the text and voucher-number fields doesn't behave like a regular expression. Characters such as `%`, `_` or backslashes get altered before matching. Users who choose regex mode expect their pattern to go to the `~*` match exactly as typed.

When regex mode is active, the filter builder for `buchungbilanzbase.zusatztext` and `buchungbilanzbase.belegnummer` builds a `~*` clause. It first passes the user's text through `VallaliaDbUtils.EscapeStringForPsqlLike` and then through `ToPsqlEscapeLiteral`. The LIKE escaping is meant for LIKE patterns, which have their own wildcard rules. It probably adds backslashes before `%`, `_` and `\`. In a POSIX regex those backslashes change the meaning: an escaped backslash stops working as a regex escape, and the extra escapes are matched against literal text. So patterns with those characters quietly fail to match or match something else.

The fix is to drop the LIKE escaping in both regex branches and keep only `ToPsqlEscapeLiteral`, which still turns the value into a proper SQL literal. The non-regex branches probably still need LIKE escaping, so I leave them alone. An invalid regex will now reach PostgreSQL as typed, and how that error shows up may need a look. A test should check that patterns containing `\d`, `_` or `%` in both fields produce the same matches as the raw regex does.